When a variable is saved through the file dialog and the returned path uses forward slashes, the project stops recognising it as its own. Saving does not refresh its edit date or mark the project as updated. Double-clicking it in the project tree opens a second tab instead of bringing the open one to the front. Closing the project leaves its tab open. A path should match the same file whichever separator it uses.

Every place that ties an open editor tab to a project entry compares UCase of vareditorinfo(...).filePath, or of the saved FileName, against UCase(var_path_x & "\" & var_name_x). The check for an already open file uses the same kind of test against fnfull. The project side always joins with a backslash. A path from the save dialog may come back with "/", so the strings differ even for the same file. I could clean paths where they are stored, but they come in from the dialog, the project file and the tree, and I am not sure I would catch every entry point. So I will replace "/" with "\" on both sides of each comparison and keep the existing case-insensitive match. That covers the var, grob and grob-support loops in the close routine, the save-date loop, the open check, and the grob save path. In the grob save path only the first matching entry still gets the new date.

The test should save a new variable through the dialog, then edit and save it again. It should check that var_edited_date_var(1) moved forward and that projectUpdated is set; a short sleep keeps the two timestamps apart. Next it double-clicks the tree node and checks that gvarEditorPage stays at 1. Last, it saves the project and runs the exit close, which should leave no editor pages open.